Each test that expects a message box repeats the same block: it declares a string, registers a handler on "MessageBoxForm" that reads the text and presses a button, and only then asserts on the text. This setup is copied into the SQL server search tests and the mail sending test. One short call per test should be enough to say which button answers the next message box and to get the message back afterwards, so new tests stay short and consistent.

Today each test builds its own closure. It declares a local String set to Nothing and passes AlAbrirse a lambda that calls TextoDe to pull "msgbox_text" from Mono's private field. The lambda then calls Pulsar with "OK" or "Yes", and the test asserts on the local once the window is gone. The only things that vary are the button text and what the test does with the message, so the capture belongs in the Ventanas module. The helper should take the button label, register the same AlAbrirse handler, and return a Func(Of String). A plain String return would not work, because the box only opens after the test triggers it, so the value has to be read lazily. TextoDe then has no other reason to exist, and its reflection moves into the new helper.

In the tests, the aviso and pregunta locals become Func(Of String), and each assertion calls them after the action. The order is unchanged: the handler is registered before Show, PerformClick or AceptarServidor, and read after. If no box appears, the getter returns Nothing, and the assertions fail just as they do now. The tests should still check the exact text for "No se encontraron servidores SQL", the "Error en el envio:" prefix, and the registry-key prompt answered with "Yes".